The guild rank-list protocol refers to the guild data type by its bare name, `Guild`. As the client gains more guild-related types, that name is no longer clearly the server's data class. The protocols need to keep parsing into the server's guild type without ambiguity, so that guild rankings still build and decode correctly.

Right now `GuildBattleRankListProtocol` declares `_Guilds` as `List<Guild>`. In `Parse` it builds a `Guild` for each of the `count` entries and fills it with `msg.ReadAllProperties`. It then reads the score that follows, and the two lists share an index. The bare name relies on `using server;` to resolve. With other guild-related types coming into the client, `Guild` is probably ambiguous or at risk of binding to the wrong class. If it bound to the wrong class, reading properties into it would misalign the guild and score reads.

I'll write `server.Guild` in full at each use: the field, the list construction and the per-entry instance. A file-level alias would also work. Writing the full name keeps each site explicit and matches how I'm handling `CreateGuildProtocol` and `GuildInfoProtocol`. Other places that use the bare name still need a look.

The read order and list alignment stay exactly as they are. A test should parse a message of several entries and check that each guild and its score end up at the same index.